The search test suite covers the main contact search pages, but several other search entry points have no tests at all. These are the lookup picker (LSPicker.aspx with LSResult.aspx), the mobile search page, and the JSON search handler. Regressions in them would go unnoticed. I want tests that log in, create a uniquely named contact, and exercise each of these the way a user or script would: picker search and auto-pick of a single hit, listing by initial letter, mobile results and the no-results message, and JSON lookup listing versus the refusal of an empty search.

The suite already has a pattern I can reuse. A test builds a logged-in `WebApp`, calls `AddContact` with a name carrying `Uid()` so it is unique, then drives pages with `Get` and `PostBack` and inspects `LastHtml` or queries the database through `WebApp.Query`. There is also a `StepRoles(csid)` helper that returns the role IDs stored for a search step. The picker, mobile and JSON search paths never go through any of this, so these tests only add coverage. I don't expect to touch production code unless a test exposes something.

For the picker, I load `LSPicker.aspx?bp=LSResult.aspx&type=0&cid=LS` and post back with `ddlSearch1` set to `NameField`, `txtSearch1` set to the name, `ddlSTagsFilter` set to -1, and `btnSearch` as the trigger. The response should carry a redirect containing `&csid=N'`. I pull N out with a regex and assert that `StepRoles(N)` equals exactly the new role. Then I fetch `LSResult.aspx` with that csid and the target ids t1/h1/l1. Since there is a single hit, it should auto-pick and write the name into `forms[0]['t1']` and the role id into `forms[0]['h1']`.

Note the single quotes around t1 and h1. An earlier test in the file expects double quotes in `forms[0]["t1"]`, so the two pages probably emit different quoting. I'll match what LSResult actually writes, and that needs a look before I run the test.

The letter listing posts `ddlLKeyFilter` = "Q" as an auto-postback event with no button. It should redirect with `&csid=-2'`. Listing "Q" names should include my "Qlist …" contact, which I read back via `StepRoles(-1)`. The mismatch between -2 in the URL and -1 in storage is unclear; I'll confirm the mapping in the picker code rather than guess. I use `Contains` rather than equality there, because other Q contacts may exist in the database.

The mobile test posts `txtName` and expects the name wrapped as `>name<` in the results. It then posts a random "zz"-prefixed name and expects "No results meet your criteria". For the JSON handler, `Action=getachievements` should list lookups including "Orientation". `Action=search` with no criteria should answer "Nothing to search.". The Orientation value is seed data I'm relying on, so I should check that it exists in every test database.